The stock-operations tests carry their own theory that sends requests to three routes (the inventory-lots action, the paged harvest-dispositions list and a plan by id) and expects 401. It duplicates the generic controllers' one-action-per-route auth check. The three routes should be covered there, once, instead.

Right now StockOperationsTests has A_request_reaches_the_action_and_asks_for_a_token. It spins up a WebApplicationFactory<Program> and sends POST /api/Inventario/Inventario_GetInventarioLotes, POST /api/DisposicionesCosechas/GetAllPaged/20/1 and GET /api/Planos/3, asserting Unauthorized. GenericControllersTests already has A_request_reaches_one_action_and_asks_for_a_token with the same method/route shape. Its comment says it aims at one endpoint per route and verb. Keeping two near-identical theories means two places to maintain and two factory start-ups doing the same job.

I'll delete the theory from the stock file and add the three routes as InlineData on the generic one, with the same verbs and paths. That test probably asserts more than a bare 401, since it also checks that exactly one action answers, so these routes gain that stronger check. The routing-metadata test just above stays as it is, and the region closes as before. The 401 expectation for each route should hold in its new home. If any route now matches more than one action, the generic test should flag it.